The tests for the time group form's make-up day column and for the late report's day headers run against invented weekday names: a hand-written language XML with "1;2;…;7", and a fake resource manager that returns "Mon,Tue,…". Because of that, they cannot catch a problem with the real shipped language file. The tests should load the language data the way HAMS.exe does, and check the weekday names users actually see.

Right now the frmTimeGroup24 test sets CommMsg.xmlhamslang to a tiny inline document. In it, ucPatrolSchedule's cmbWeek holds the values "1;2;3;4;5;6;7". The form's make-up weekday column is built from that, so the test only proves the split works on fake data. The late report test does the same kind of thing through a DayNames subclass of ResourceManager plugged into RMMessageResource. Both hide whether the real language file has the entries and the order the code expects.

My plan is to go through the application's own loading path. I set clHamsInfo.pLanguage from CommMsg.Language(), call MultiLanguage.HDLanguageResource.doLoadLangXml(), and point CommMsg.xmlhamslang at HDLanguageResource._xmllang. The late report test then just uses the loaded resources, so I can drop DayNames and the System.Resources using. Its export assertion has to change to the localized header, ">03星期一<".

For the time group form, I want to pin down the order of the list: index 0 of the ReplaceWeekday column's WeekdayItem list should be Monday and index 6 Sunday. That catches an off-by-one or a Sunday-first mix-up. The language CommMsg.Language() returns probably differs between the two tests, since one expects English and the other Chinese. That needs a check so both stay stable.